A script command keeps following the online state of every device it was ever given: after switching a step to another device, the first device going offline still changes the command's reported online state. A gas change step that has no gas yet cannot have its description built; it should read simply as the action and be flagged as invalid, saying a gas is needed. Commands with equal times never compare as equal, not even with themselves, which can upset sorting of the command list. Equal times should compare equal.

Today the Device setter subscribes an anonymous lambda to OnDeviceOnlineChanged every time a device is assigned and never unsubscribes it. Any device the command held before keeps writing IsDeviceOnline, so the last device to change state wins, not the one the command uses. Reassigning the same device also stacks a second handler. A lambda written inline like this cannot be removed, so I'll move the handler into a named private method. The setter then detaches it from the current _Device before replacing it and attaches it to the new one. Assigning null still leaves DeviceIdentifier and IsDeviceOnline as they are, as the comment promises, but the old device stops reporting. I'll add a sentence to that comment saying only the last-assigned device is followed. A test with two simulated devices should silence the first after the switch and check that the command still reads online.

The Description getter for ChangeGas reads ActionParameters[1] unconditionally. The comment admits it needs two parameters, so a fresh gas step probably throws while its description is being built. I'll put the count check into the condition itself. With fewer than two parameters it falls through and the description is just the action name. The test expects "Change Gas". The validation indexer needs a matching rule: a ChangeGas step with fewer than two parameters gets "The change gas action requires a gas." I'll put it beside the tare, reset-total and display-data checks, before ValidateParameters. The test reads it through command["ActionParameters"], which is probably the case that holds that chain.

CompareTo currently returns 1 when this.Time is greater and -1 otherwise, so equal times, and a command compared with itself, give -1. That is not a consistent ordering. A sort over the command list can probably misplace items or complain about inconsistent results. Delegating to Time.CompareTo gives 1, 0 or -1 properly. The non-ScriptCommand case still returns 0, and the doc comment should say equal times compare equal. A test should pin CompareTo of a command with itself, and with another command at the same time, to 0, and an earlier time to -1.

The command list's EndNew override sorts, and it has to call the base EndNew first so a committed new row is really committed. Otherwise a later CancelNew removes it. That goes alongside this work. The executor change for double starts is separate work in the same set.